When the server closes a logged-in player's link, the client does not react promptly. It seems to wait for the link's 20 s heartbeat to lapse. The "lost connection, please log in again" box should appear almost at once, and its OK button should return the player to the login screen.

In the receive loop, the thread reads clientSocket.Available while receiveSorketDataThreadWork is true, and it only handles data when len > 0. When the peer closes the socket, the socket probably reads as readable with nothing available. The loop then just goes round again, and the drop is only noticed once the heartbeat gives up. A readable socket with zero bytes available means the remote end has closed. So in that case I close clientSocket and return from the thread. The existing close handling, which still needs a look, should then raise the lost-connection box. I prefer this to shortening the heartbeat, which would still leave a delay and add traffic.

While touching the socket class, I also want to fix host resolution. Dns.GetHostEntry or IPAddress.Parse can throw and escape the connect. I will catch that, log it, and report it through OnSocketConnectTimout. The test should log in as a guest and use the server's "drop" command on that player. It should then expect the message 已经失去了和服务器的连接，需要重新登录 within 5 s, well inside the heartbeat. Finally, it should click BtnOK and expect Btn_GuestLogin to show again.